The Obrolix front-end plugin repeatedly casts a Transaction to TransItem before calling methods such as GetTransactionItems, SetCustomField and RemoveItem. The casts appear redundant and clutter the code, so intent is harder to read. The plugin should read cleanly without them, and its behaviour must not change.

The handler that decides whether loyalty state exists wraps Library.BL.CurrentTransaction in an explicit (TransItem) cast four times. It does this to check for a customer, an Obrolix coupon, a bonus gift article, and a discount carrying an Obrolix promotion code. Transaction is probably derived from TransItem. If so, GetTransactionItems<T>() is already reachable on the transaction itself, and the cast is an upcast that does nothing. I'll drop the casts and leave each Any() predicate and the combined hasCustomer || hasCoupon || hasDiscount || hasGift condition exactly as they are.

The same redundant cast shows up across the plugin. The extension helpers cast to TransItem for custom-field access, and the removal helpers use the cast to make Owner ?? OwnerTransaction resolve to one type. If Transaction is a TransItem, the ?? expression still types as TransItem without it. There is also a needless "item as PosListBoxItem" in a form click handler. I'll clean those up together so the style is consistent. The code should compile without new warnings, and I'll confirm that no call resolves to a different overload or extension once the static type changes. A test should confirm that the presence checks and the custom-field round-trips behave as before.